The warehouse branch logic can turn a logo image into bytes for storage and back again, but no test covers that round trip. I want a test confirming a stored logo comes back with the same size and colours, so regressions in image handling get caught.

BLL.Armazem.BLL_Filial exposes ConvertImageToBytes and the oddly spelled ConvertBVytesToImage. Presumably the logo is saved as bytes and rebuilt when read. Nothing checks that the pair round-trips. Building a real BLL_Filial probably pulls in a database connection through its constructor, so I'll create the instance with FormatterServices.GetUninitializedObject. The conversion methods should only need their argument, though it's worth a check that they touch no fields. A parallel test is being added for BLL_Entidade's photo conversion in the commercial tests.

The test should pin down two things. First, the dimensions must survive. A non-square bitmap, say 30 by 10, catches width and height getting swapped. Second, the pixel content must survive. I'll clear the bitmap to red and sample the corner pixel at (29, 9), comparing with ToArgb so colour-name differences don't matter. The returned Image gets cast to Bitmap so I can read that pixel. Source, Graphics and result all get disposed.